The signing API passes the length of the data to be hashed as a pointer-typed value made by casting an address difference, and not as a real integer length. That makes callers awkward and error-prone. The length should travel as a plain integer, computed the same way everywhere.

Today GetCondensatModeZero walks a pointer from donnees to the terminating zero byte. It then subtracts the two addresses as longs and casts the result back to sbyte* so it fits ApiSIGNGetCondensatEtSignature, which takes its length as sbyte*. Inside, that pointer is cast to long again to size the byte array. The value comes through correct, but a byte count is dressed up as an address, and the other caller in ApiSignature repeats the same cast. I'm changing the helper's parameter to long longueur and having both callers pass the pointer difference fin - donnees directly. I'm not keeping the pointer parameter and fixing only the call sites, because the odd type is the root of the problem. I'm also renaming ptr to fin so it matches the other caller.

Behaviour should not change. For an empty string the loop is skipped, the length is 0, and an empty array is hashed. A test should check that the condensat for a known string, and for an empty one, is the same as before. Any other callers of ApiSIGNGetCondensatEtSignature still need a look.